The visual tree helpers in the VisualTreeExtensions module can only be called as plain module functions. You have to write GetVisualAncestor(Of Foo)(element) or FindChild(Of Bar)(panel, "name"), even though the module is named as an extensions module. Callers want to write element.GetVisualAncestor(Of Foo)() and element.GetVisualDescendents(Of Bar)() on any DependencyObject. That reads better in UI code and finds the helpers through IntelliSense. Existing module-style calls must keep working.

The module holds five public helpers. There are two GetVisualAncestor overloads: one generic on a class type, and one taking a Type, where only an exact runtime type match counts. There is also GetVisualDescendent, FindChild and the iterator GetVisualDescendents. Each takes a DependencyObject as its first parameter and walks the tree with VisualTreeHelper. None of them carries the attribute that VB needs to treat a module method as an extension, so member-call syntax on a DependencyObject does not compile. That is the whole gap, because the first parameters are already the natural receivers.

The fix is to mark each of the five with Runtime.CompilerServices.Extension. Writing the namespace inline avoids adding an Imports line. Renaming things or turning them into instance methods on a wrapper type would break callers for no gain. The attribute keeps the plain call form legal, so nothing that exists today needs to change. FindChild takes a null parent and returns Nothing. A null receiver in extension form reaches the method in the same way, so that behavior holds. The others probably do not guard against null, and that stays as it is. I should check two things. First, the module must be in a namespace callers already import, or they will not see the extensions. Second, no instance member on a target type may share a name that would shadow these.

A test should call each helper in both forms on a small visual tree and get the same result. It should also confirm that FindChild with a null parent still returns Nothing when called as an extension.